The kill-event methods on WeaponService, along with a few nearby event helpers, have opaque short names such as wjs and wiw. Because of this, tests and callers are hard to read and to maintain. They should be renamed to describe what they do, with behaviour left unchanged.

WeaponService keeps an entity-died delegate. Listeners are added with wiw, removed with wix, and wjs fires an EntityDiedEvent carrying the target id. The names say nothing about this, so readers of EngineTests, CommandTests and TargetActionCommand have to open the class to learn what a call like wjs(1) means. I am giving the three methods descriptive names for adding a listener, removing one and dispatching. I am also updating the header comment, the TargetActionCommand call (where Targeting.ljo becomes IsLocalPlayer) and EventDispatcher's chunk-damage registration in MainCompositionRoot. A wrapper or alias would keep two names for the same thing, so I am renaming the methods in place.

Each rename has to reach every call site. The rest of the project still needs a search for any remaining wjs, wiw, wix, ljo or alsd. No new behaviour is being added. The existing tests, covering the refresh gate after a death and the kill-hit sequence in EngineTests, and the died list in CommandTests that should contain only 3, should pass unchanged apart from the new names.